The two save handlers make a full copy of the displayed picture (from complatePictureBox or editPictureBox) before they check whether the user pressed OK. They then dispose that copy, apparently without using it. This costs a whole bitmap allocation per save, even on cancel. The size combo handler also keeps a pointless local. I'd like this dead code gone so the handlers read clearly and do no wasted work, with behaviour unchanged.

Each save handler shows saveFileDialog, then builds dispBitmap with new Bitmap(...Image) under a comment saying it copies the displayed image for saving. It disposes the bitmap at the end. Inside the OK branch the save appears to go through other means and not through dispBitmap. I still need to confirm that nothing in those branches reads it, and the compiler will flag any reference I miss. If the copy really is dead, every click pays for a full bitmap clone even when the user cancels. The copy would probably also throw if the picture box had no image, before the dialog result is even looked at. Deleting both the construction and the matching Dispose is cleaner than moving the copy into the OK branch, because nothing needs it there either. ImgSizeComboBox_SelectedIndexChanged copies SelectedIndex into indexCount only to switch on it, so I switch on imgSizeComboBox.SelectedIndex directly. The cases stay as they are.

This is part of a wider sweep of unused locals, stray double semicolons and a duplicated assignment across the project, so the same pattern goes elsewhere. A check should confirm that saving from both picture boxes still writes the expected file, that cancelling does nothing, that the empty-filename warning still appears, and that each size choice still sets complatePictureBox to the same dimensions.